The 3D point series class doesn't compile. Its own code expects a geometry-cache flag, draw data for the points' mesh, a way to rebind to the default axes, and parsing of point-file numbers with a chosen decimal separator. None of these exist yet, so the chart library can't be built.

Right now the class ends after its public methods. Code elsewhere in the class probably refers to members it never declares: a flag saying the cached point geometry must be rebuilt, the draw data of the point mesh, a call that binds the series to its axes, and helpers that read numbers from point files. I want to give each one a minimal, honest meaning. The axis call should just delegate to ConnectToDefaultAxes rather than copy the binding logic. The 3D bar series is getting the same kind of wrapper (ReBind), so the two stay consistent.

The cache flag starts as true so the first render builds the geometry. The flag and the draw data are runtime state, so I mark them NonSerialized. For parsing, I replace the given decimal character with '.' and parse with the invariant culture and NumberStyles.Float, so the machine's locale never affects the result. If the separator is already '.', the replace does nothing. One edge case: text that contains both '.' and a ',' separator becomes "1.234.5" and fails to parse. That is acceptable, because Float does not allow thousands separators anyway. The float variant narrows a double, so it loses precision.

Tests should pin down that "1,5" with ',' gives 1.5 under a comma-decimal culture, that exponents such as "2e3" parse, and that a new series reports its cache as invalidated.